Several game rules have no regression coverage. Nothing checks that the captive gallery's stage stays between 1 and 10 or that captives past the unlocked count stay shut. Nothing checks that the magic impact's damage, mana cost and reach follow the chosen searches, that each search passive appears on its own timer, or that every level-up offer does what its text promises. These should be pinned by tests so balance and unlock changes cannot drift unnoticed. The scripted play commands those tests depend on also need to handle coordinates and key names reliably.

The rule test class covers a few point and scoring cases, but several behaviours players see all the time have no tests. Those are the gallery, the magic impact, the search passives and the level-up choices. I want each one held by a test that drives the game the way a player would: through the same scripted commands the example runner understands, plus direct reads from GameSystem.

The runner is the first problem. It reads a command line and resolves the second word as a GameObject through Named for every command that has one. For "wait 1.2" or "click -70 0" that second word is a number, not an object name, so the lookup is wasted at best. If Named complains or fails on unknown names, which still needs a look, it would break these scripts. I will resolve a target only for press, hover and show, the commands that actually act on an object. The key command also special-cases the word "escape" and otherwise needs the exact enum spelling. Parsing KeyCode case-insensitively covers escape and every other key the same way, without a growing list of special cases.

For the gallery, I edit the save so Gunlook is 2 and then open it. Pressing GBo3 should fire the HORYO2 trigger. Pressing GBo4, which is past the unlocked count, must leave the trigger unchanged. Pressing GB0 eight times should show stage 9 with animator speed 3. Three more presses must stop at 10, with speed 1. Twelve presses of GB1 must stop at 1. This pins both bounds and the fact that over-pressing does nothing.

The magic impact test sets an enemy to 1000 HP, places it, clicks at -70 0 and checks both mana and HP. The numbers follow Lv * 30 + 10. With no search, an enemy at distance 0 drops to 960 and costs 3 mana from 30. Search 12 triples the hit to 880 at 6 mana. Search 2 widens the reach, so an enemy 33 away is still hit for 960 at 3 mana. A theory with params searches keeps these cases in one place.

Each passive is checked against its own timer: search 15 gives METEO at 5 seconds, 16 gives MANOKEKKAI at 20, 17 gives KAENDAN at 15, and 18 gives INAMITI at 30. I wait until 0.3 seconds before the time, assert the clone is absent, then allow up to 0.4 seconds for it to appear. That catches a passive that comes early as well as one that comes late.

The level-up test fills the info bar 30 times and picks options in rotation. Before each pick it reads the offer text and snapshots the stats: mana regen in thousandths, mana max, whip level, defence HP and every slot's level. It then asserts the effect from the text's prefix. A "New" spell must land in the first empty slot with the matching kind. "魔の衝撃" must raise slot 0's level. A slot LvUP must raise the named slot. Mana regen must go down, mana max must rise by 20, the whip level by 1 and defence HP by 5. Offers are random, so 30 rounds gives broad coverage rather than a fixed sequence.